When the configuration is saved, each ANWENDUNG1 window's settings should land in that window's own file beside the saved configuration. Today the save code works out those names by itself, separately from the window's own rule. If the two ever disagree, a window's settings end up in the wrong place or under the wrong name. The file name should come from one place only.

Right now the save loop builds a path from the folder of FStr and the file name of MDIGlobals.Anw1_Init_Dateiname, and stores it in Anw1_Datei. For any window whose ProgrammNr is above 1, it strips the extension and appends the number plus ".bin". ANWENDUNG1.Programm_Init has its own copy of the same rule, built from Init_Dateiname, and if the file name passed in differs from it, it falls back to that own name. So the two copies have to agree exactly. If MDIGlobals.Anw1_Init_Dateiname ever differs from Init_Dateiname, the window probably ignores the path it is given and writes somewhere other than next to the configuration.

I'll have ANWENDUNG1 publish its file name as a public property, Eigene_Datei, and have Programm_Init use that property. The save loop then joins the directory with ((ANWENDUNG1)MdiChild).Eigene_Datei, and the cast is fine because the loop already tests the type. Init_Dateiname starts with a backslash, so no separator is needed. The save loop no longer assigns Anw1_Datei, so other places that read it still need a look. A test should save with three windows open and check that Anw1_Daten.bin, Anw1_Daten2.bin and Anw1_Daten3.bin all appear in the chosen folder.